When the application shuts down, the last watch audit entries still held in the buffer are not reliably saved, so the audit trail loses its final records. Those entries should be written to the database during shutdown, before the services needed to save them are gone.

Today `WatchAuditEntryBuffer.DisposeAsync` stops the timer and then awaits `FlushBufferAsync` as the last step. Disposal happens while the container is being torn down. At that point the scope factory, and whatever the flush resolves from it (probably the database context), may already be disposed, so the final flush probably throws and the tail of the buffer is lost. `FileSystemEventBuffer` has the same pattern and needs the same fix.

I'll inject `IHostApplicationLifetime` and register the final flush on `ApplicationStopped`. That fires after hosted services have stopped, so no new audit entries should be coming in, but the container still lives. `ApplicationStopping` would be too early, because entries could still arrive afterwards. The callback is synchronous, so I block on the flush there. `DisposeAsync` then only disposes the timer.

Two edge cases remain. Entries added after that flush are still not written. The background loop could also overlap with the stopped-time flush, and whether `FlushBufferAsync` handles concurrent calls still needs a look.

Callers that build the buffer by hand, such as tests, must now supply a lifetime. A test should stop the host right after entries are buffered and check that they were persisted.